In the Gregorian, Hijri (Umm al-Qura) and Persian calendar screens, the "now" action does not bring the view back to the current month. After paging to another month with left or right, pressing now leaves the calendar where it was. It should always jump to the current month, and the tests should catch it if it stops doing so.

Each calendar activity reads a command from the hybrid URL. "right" and "left" move the stored date by a month, and a final else-if handles any other text as a date to parse. That last branch skips "now" on purpose, but no branch handles "now" itself. So the request does nothing and the date keeps whatever value the last navigation gave it. The existing tests never noticed because they open "?now" on a fresh screen, where the date is probably already today. That is why they pass whether or not now works.

In all three activities I'll add an explicit branch for "now" that sets date to DateTime.Now, placed before the fallback, so it follows the same if/else chain as left and right. I'll do the same in the Gregorian, Umm al-Qura and Persian versions so they stay consistent. The "now" exclusion in the fallback condition can no longer be reached after this, but it does no harm. The tests must change as well: each one should first open "?left" to move the view off the current month, then open "?now". It should then assert that the rendered year and month match today in that calendar system. This proves that now really resets the view and is not just keeping the starting state.